On the NAWI control instrument setup screen, the device identification fields (serial number, manufacturer, model, terminal model, terminal manufacturer, last calibration date) are built with validation turned on. So are the display settings on the related setup view model. These fields should behave as plain properties without validation, so the screen no longer flags them through that mechanism.

Right now every ViewModelPropertyEx in this constructor gets ViewModelPropertyOptions.Validation: the string properties SerialNumber, Manufacturer, TerminalModel, TerminalManufacturer and Model, and the nullable DateTime? LastCalibrationDate. Each one is keyed by its own name so it can pick up its caption and any validation messages addressed to it. I want these properties to stop taking part in property-level validation, so I'm switching each to ViewModelPropertyOptions.Default. The name key and translations stay, so captions still resolve. I'm not removing the properties or changing their types. The nullable date stays nullable, because a device may have no calibration date recorded.

The sibling setup view model does the same to DisplayMode, HighResolutionByRange and the NumericViewModelPropertyEx HighResolution, so both screens behave alike. One open question is how Default differs from Validation in the MVVM library. I probably still need to look at whether anything downstream (error templates, a "has errors" aggregate, save gating) relied on these properties carrying validation. A test should check that these properties are created with Default, and that bad or empty values no longer surface validation errors on them while captions still come from translations.